When the Entity Framework generator rewrites the query text of a mapping, every occurrence of "this" becomes "@this". That includes parts of longer identifiers and text that already reads "@this", so the generated queries come out broken. Only standalone "this" keywords should be rewritten.

Right now the loop over leaf.Text calls a plain string Replace of "this" with "@this" on each element. It writes the result back into the mapping's text. A column or word such as "thisValue" or "isthis" is therefore mangled. An existing "@this" turns into "@@this", which also means running the code twice is not harmless. The comment says as much: the rewrite happens "including ones inside longer words". I'll use Regex.Replace with a pattern that needs a word boundary after "this" and a negative lookbehind for "@" or any word character before it. That is easier to read than hand-written index scanning, and it leaves the in-place update unchanged.

Edge cases to think about. "this." and "this)" should still be rewritten, because punctuation ends a word. A "this" at the very start or end of the string should also be rewritten. "_this" stays as it is, since "_" counts as a word character. Tests should pin down each of these cases, plus the rule that rewriting is idempotent on an "@this" that is already there. I need to add the System.Text.RegularExpressions using.